The screen list we report is always empty, so "screens" goes out as an empty list even on a Mac with displays attached. It should list the host's actual screens with name, position and size, and mark the primary one. If the screens cannot be read promptly, it should still answer with an empty list rather than hang.

Right now GetScreenInfos builds an empty List<ScreenInfo> and returns it. Its doc comment even admits it is always empty. So whoever consumes "screens" learns nothing about the host's displays. I want to read NSScreen.Screens and turn each entry into a ScreenInfo: LocalizedName becomes Name, and the Frame's X, Y, Width and Height are cast to int. The first screen is marked IsPrimary, since AppKit puts the screen holding the menu bar first.

Querying AppKit could stall, so I wrap the read in the existing _RunWithTimeout helper with 5000 ms. I fill a local list and only adopt it when the helper reports success and the list is non-null. Otherwise I keep returning the empty list, which is what callers already handle. The doc comment needs to describe this. A test should check that the first entry is primary, the others are not, and that sizes match the frames.